Refreshing the tray quota does not reliably reflect what the engine reports for the account. When the default quota output file name is already taken, the engine writes to a differently named file, but the tray still reads the default one. It can then pick up stale or missing data, for example on a second refresh soon after the first. The total quota is also shown but never saved to the user's profile, unlike the used space. Both values should match the engine and be stored after every refresh.

In cont_GetQuota the worker asks VerifyAndReassignFileName for an output name based on "OutputFile_GetQuota". It keeps the result in a local sOutFile_GetQuota and passes it to EVSExecute. The comment says the file name must match the "OutputFile_GetQuota" name that EVSExecute resolves. After the thread finishes, the caller reads the literal "OutputFile_GetQuota.txt". So whenever the name has been reassigned, the caller reads whatever older file sits under the default name, or nothing. The name the engine actually wrote to is lost because it only lives in a local.

The simplest fix is to promote sOutFile_GetQuota to a field and have the reader use it. I prefer that to a second call to VerifyAndReassignFileName on the reading side. That call could resolve to yet another name, since the worker's file now exists. I still need to confirm that the returned name carries the ".txt" extension, because the old read passed it explicitly. Separately, where sTotalQuota is parsed and non-empty, it only goes into attribs.fTotalQuota. I'll also write it to the user profile under "TQUOTA", next to the used-space value, so other readers see the total too. An empty total still writes nothing.

The test should refresh twice in a row for the same account, with the engine reporting a known total. The second refresh is the case most likely to hit a reassigned output name. Afterwards both USPACEBYTES and TQUOTA in the profile should equal what the engine reported. The existing single-refresh test can be widened to cover this rather than duplicated.